The starter test for ClockDstLauncher silently swallows any Win32Exception thrown at the end of Main. If Main stops launching at all, or fails on something other than the missing "\Storage Card\PMT59.exe", the test still passes. It should require that launch attempt and its failure.

Right now the test calls Main through reflection inside a try block. It catches a TargetInvocationException whose inner exception is a Win32Exception, and afterwards checks the Clock registry values such as AutoDST. That has two holes. If Main returns normally, nothing fails. If it throws a Win32Exception about some other file or cause, that gets swallowed too. So the test cannot tell "tried to start PMT59.exe and failed as Process.Start would" apart from "never tried" or "failed for an unrelated reason".

I'll use Assert.Throws<TargetInvocationException> around the invoke, which makes the throw mandatory. Then I'll use Assert.IsType<Win32Exception> on the inner exception, which is stricter than the old `is` filter: it rejects subclasses and gives a clear failure message. Finally I'll assert that its Message contains the "\Storage Card\PMT59.exe" path. That depends on the Win32Exception message carrying the path, which probably needs a look at how the launch failure is raised. The registry checks that follow stay as they are.